The layout constants in the `init` class are full of `(int)(...)` casts wrapped around divisions that are already whole-number arithmetic. Button sizes, margins and the widths of the ground, ghost, slice, medal, lamp and arrow images all do this. The casts add noise to an already long block of constants and suggest, wrongly, that a float-to-int conversion happens there. I want these expressions written plainly so the intent is obvious. Every computed size must stay exactly as it is now on every screen size, because menus and boards are laid out from these numbers.

Each of these statics except `medalbildbreite` divides an integer by an integer literal and then casts the result to `int`. `devicebreite` is declared as `int` from `Screen.width`. `buttonbreite` and `buttonhohe` are `int`, and so are the values derived from them. So the divisions are already integer divisions that truncate toward zero, and the cast does nothing. `medalbildbreite` is the plainest case: it casts `buttonhohe`, which is already an `int`, to `int`. The only reason to act is readability and consistency. The code works as it is.

`devicehohe` is not declared in the part I'm editing. `buttoncentery` already does int arithmetic with it, which suggests it is an `int`. But I need to confirm that before I drop the cast on `buttonhohe`. If it turned out to be a float, the bare division would no longer compile. That failure would at least be loud, not a silent change. The float-valued neighbours, such as `pannelrand` with its `150f` divisor and `smallbuttonbreite` with `0.5f`, really do need float math, so I leave them alone. Their results have to match what they are today.

I considered swapping the casts for explicit float division with rounding. That would change sizes by a pixel on some resolutions and shift layouts, which is not what I'm after. The point is to keep truncation exactly as it is now. I'm also leaving the order of the static fields unchanged, since C# runs static initializers in textual order and several fields depend on earlier ones like `buttonbreite` and `boardrand`.

Similar redundant casts probably exist in other scripts that use these constants, so those need the same cleanup, and I'll check that nothing elsewhere depended on the cast syntax. For verification, the project must compile without new errors. A check should show that for a few screen sizes, including odd widths and heights where truncation matters, `buttonbreite`, `buttonhohe`, `boardrand`, `textrand` and the image widths all come out the same before and after.